The template snapshot code has a stray empty statement (a doubled semicolon) after the size declaration, part of wider clutter of redundant casts and comparisons across the project. Tidy it so the code reads cleanly, without changing what it renders.

The method builds a size from the canvas's ActualWidth and ActualHeight, each truncated to int and divided by div, which is 4 for the 4:1 card-to-template ratio. It then measures, arranges and updates the layout. The size declaration ends with two semicolons. The second is an empty statement that does nothing, but it looks like a typo and draws attention during review. Removing it changes no behaviour: the size, the Measure call, the Arrange rectangle and UpdateLayout all stay as they are.

I am keeping this edit to the one stray semicolon and the space before it. It belongs with the same cleanup elsewhere: dropping the (object) cast in the message boxes, redundant double and float casts, nullable-bool comparisons, and "== true". The integer division before the size is built is left alone, because changing it could shift the template size by a pixel. A build with no output change is enough to check this.